Once a sequence's commands change, its stop time can be wrong. Loading a new sequence keeps the old stop time when the previous commands ran longer. Replacing a command never shortens it, even when the replaced command was the last to end. SequenceStopTime must always match the current commands.

In AddASequence, the code clears SequenceList and then adds the valid commands, but SequenceStopTime keeps its old value. The add path probably only raises the stop time, so a device that held a command ending at 500 still reports 500 after loading a sequence that ends at 60. I reset it to 0 right after the clear and let the new commands set it again. If every command is invalid, the sequence ends up empty and the stop time is 0, not stale.

UpdateACommand has the same one-way problem. It raises SequenceStopTime only when DblLower says the new end is later, within a 0.1 tolerance. If the replaced command was the one ending last, the value never comes down. Patching that comparison can't fix this, because the old maximum is gone once the command is overwritten. So I set the stop time to double.MinValue and call the existing FindSequenceStopTime to rebuild it from every command. That assumes it raises the value to the latest end time, which I still need to check.

The test should build a device with a long command, load Sequence2700, and expect 60. It should then replace command 0 with one ending at 40 and expect 40.